The tutorial scenario's physiology and grading logic misbehaves in several places. CPR, rhythm and oxygen logic sometimes react to a heart rate that is not the patient's current one. Sedation and level of consciousness update wrongly. Morphine nausea overwrites other contributions instead of adding to them. Defibrillation and cardioversion feedback flags correct energies and misses low ones, and the cardioversion message quotes the wrong minimum. Giving CPR is always marked a critical error, even when it is needed. The tutorial should grade learners accurately and simulate the patient consistently, because wrong feedback teaches wrong practice.

Several checks in this class read a bare `heartRate`, while everything else reads patient state through `phys`. Two of them use it this way: the oxygen/CPR branch that tests for no output and no `cpr_thirtytotwo`, and the rhythm check that turns `SinusTach` into `SVT` at 150 and above. Whatever that `heartRate` is, it is probably not kept in step with `phys.heartRate`, so those decisions can lag behind or ignore the real rate. I'll point both at `phys.heartRate` so they follow the same source as the rest of the model.

The sedation calculation has a misplaced closing brace. The sedation assignment and the whole glucose/LOC banding sit inside the block that walks the drugs, probably the loop over active drug entries. As a result, `phys.sedationLevel` and `phys.ChangeLOC` run once per drug with a partial total, and never run when no drug is active. Moving the brace so the loop closes right after the accumulation fixes both problems: sedation is set once from the full `calculatedSedation`, and the LOC check always runs. I'll leave the indentation of the following lines alone to keep the change small.

In the nausea calculation, the Morphine branch assigns `scaleChange` with `=`, which throws away anything gathered earlier in the loop. The Dimenhydrinate branch, and probably the others, should combine with it, so this becomes `+=`. The shock grading has inverted comparisons. Defibrillation reports "at least 120 J" when `eventDose >= 120`, which punishes correct doses and passes low ones, so the test becomes `< 120`. Cardioversion has the same inversion at 50, and its message wrongly says 120 J, so I'll fix the test and make the text say 50 J. The `> 200` upper-bound branch after it stays as it is.

The "StandClear" event only logs an Info result today. Both shock handlers first check whether stand clear was called before shocking, and that check probably reads the `cpr` field. Setting `cpr = true` when StandClear is logged lets a correct sequence pass that check. I still need to confirm what else reads or resets `cpr`, because a stale true could hide a missing stand clear on a later shock.

In the CPR event handler, `criticalError = true` sits outside the `heartRate != 0` guard. That means every CPR action is a critical error, even in arrest. Moving it inside the guard limits the critical error to CPR on a patient with a pulse, which matches the "This patient does not require CPR" message.

Tests should cover these behaviours. A defibrillation at exactly 120 J and a cardioversion at exactly 50 J should produce no low-energy warning, while 119 J and 49 J should. Stand clear followed by a shock should not trigger the stand-clear warning. CPR at zero heart rate should not set `criticalError`, while CPR with a pulse should. With Morphine plus another antiemetic-relevant drug, nausea should reflect both. With no drugs active, sedation and LOC should still be recalculated. Setting `phys.heartRate` to 150 in sinus tachycardia should switch the rhythm to SVT.